The concrete class dialog has a problem in its minimum concrete cover group: some of the cover text boxes have no visible label on the same row to their left. That leaves users guessing what each value means. The cover fields should all be labelled, and picking "cm" in the unit selector and confirming should make the saved configuration use centimeters.

The only change is a new test; the dialog itself is touched elsewhere or needs a look. For the label check, I look at the group box named minimumConcreteCoverageGroupBox. Every TextBox in it must have a visible Label with non-empty text whose Top is within 5 pixels of the box's Top and whose Right edge does not pass the box's Left edge. That catches fields whose labels are hidden, blank or missing. Text alone won't do, because a label placed above or to the right doesn't help a user scanning the row. The test collects the names of any unlabelled boxes so a failure says which field is bare.

For the unit, the test finds the combo box named _unitSelector and sets SelectedItem by the string "cm", not by index. That way reordering the items can't silently break it. It then clicks the AcceptButton through the existing Answer helper. The assertions are that Exports.ShowConcreteClassDialog returns true, that no unlabelled boxes were found, and that config._useCentimeters ends up true.